Two problems show up when a platform drives indicators through IndicatorsEntry. First, when the history is sent again from bar 1, the indicator comes back with some of its settings lost. A SUM created with Period 3 may no longer sum over three bars, so its values change after a reload. Second, asking for an indicator name that does not exist still returns a positive id that holds nothing. The caller only finds out later, when Bar refuses the id. Settings should survive a resend, and an unknown name should fail at creation with -1.

When bar 1 arrives again for an existing id, the entry clones the indicator and copies over the properties it considers user settings. That copy loop only marks a property for copying when it carries a DisplayNameAttribute. Indicator inputs that carry only a CategoryAttribute, probably including SUM's Period, are skipped. The clone then runs with its own default instead of the value that SetProperty* gave it. I plan to also accept a property that has a CategoryAttribute and is writable. The CanWrite check matters because a category-tagged read-only property cannot be assigned during the copy. Separately, CreateIndicator stores whatever NewIndicator returns, even null. I could keep returning an id and let Bar keep refusing it, but -1 at creation tells the caller the real problem at the point where it occurs. It also keeps a dead entry out of IndicatorList.

For tests, I want one that creates SUM with Period 3 and feeds 10, 11, 12, 13. It then feeds the same four bars again from bar 1 and checks that Value at 0 is still 36, the sum of the last three. The existing unknown-name test expects a positive id and then -1 from Bar. I will replace it with one that expects -1 straight from CreateIndicator("NoSuchIndicator").

The property test only checks return codes today. I will strengthen it to read the RangeFinder back out of the private static IndicatorList by reflection. It should assert that LowRange is 4.0 and PaintBar is false, so a setter that reports success but writes nothing gets caught. I also want to drop the "Issue 3" reference from the class summary so the description stands on its own.